The FindWindow declaration that binds to coredll.dll should hand its class-name and window-name strings to the native call as wide (UTF-16) strings. Otherwise lookups of existing windows by name probably fail on the device, and 0 ("no matching window") comes back even when the window exists.

Today FindWindow is a plain VB Declare into coredll.dll with two ByVal String parameters and no character-set modifier. A Declare without a modifier is marshalled as ANSI. The coredll.dll entry point probably expects wide strings, so it would read the converted bytes as the wrong characters and never match a window. The symptom is a 0 return, which the summary comment defines as "not found", so the failure is silent.

I'll put MarshalAs(UnmanagedType.LPWStr) on both parameters. That makes the wide-string intent explicit on each argument and leaves the rest of the declaration as it is: the name, the library, the Integer return and its meaning. A Unicode modifier on the Declare, or a DllImport with a CharSet, would probably do the same. Nothing passed for either argument should still go through as a null pointer. The desktop DllNotFoundException the comment warns about is unaffected. The companion Declare below it, which takes the handle FindWindow returns, still needs a look for any String parameters of its own. A test on the device should pin down that a known open window found by class name or title gives a nonzero handle, and that passing Nothing for one argument still works.